The camera photo control misbehaves during long use. Memory keeps growing while the live preview runs, and each photo capture leaks too. The preview image is updated from the camera's thread instead of the UI thread. If loading a stored photo fails, the continuation throws instead of showing the error state. Switching cameras freezes the UI for a second and may still start before the old stream has stopped. Every time the control becomes visible, it attaches another handler to the parent form's closing event. I want the preview, capture, loading, camera switch and shutdown to be stable, responsive and free of leaks.

Today the NewFrame handler clones each incoming frame and assigns it straight to pbFoto.Image from the video source's thread. The previous bitmap is never released, so every frame leaks a GDI+ bitmap. The capture path has the same flaw: it clones the displayed image, wraps it in a new Bitmap, saves it and disposes neither. The photo-loading continuation reads x.Result without checking whether the task faulted, so an exception in the load surfaces there and SetLoading(false) never runs. The camera combo handler calls CancelarFotoAsync and then Thread.Sleep(1000) on the UI thread, hoping the background stop finishes in time. The visibility handler adds _owner_FormClosing to FindForm()'s event each time the control becomes visible, and never removes the earlier subscription.

For frames, I marshal the assignment onto the UI thread through Util.InvokeIfRequired, which I expect already exists and needs a quick check. Inside that call I swap the picture and dispose only the previous frame, which I track in the `image` field; I still need to confirm how that field is used elsewhere. I can't simply dispose whatever pbFoto.Image currently holds, because the box may be showing a loaded photo or the shared loading and error images, and disposing those would break later displays. The field lets me release only frames I created. The capture code gets using blocks around the clone and the new Bitmap.

For the camera switch, I make the handler async. Instead of a fixed sleep, it polls salvarImagem every 100 ms with Task.Delay, for at most 10000 ms, and then calls IniciarCamera. That keeps the UI responsive and usually starts sooner. A hung stop is still bounded by the cap, so IniciarCamera runs anyway after the limit. For the faulted load, I log the base exception through LogManager and treat the result as null, so the existing null branch shows the error state and loading ends. For visibility, I unsubscribe from the old _owner before reassigning it. This also covers the control being moved to a different form.

Tests should check that memory and handle counts stay flat during a long preview and across repeated captures. They should check that a loaded photo and the loading and error images survive when streaming starts. Switching cameras should not freeze the UI and should start the new source after the old one stops. A failing photo load should log the error and show the error image. Toggling visibility several times should fire the closing handler only once.